On the world map, the monster screen for the knight has a "Next to appear" panel, but it does not say when each other monster type will show up. Players cannot tell how long they must wait for a type. The great dragon's screen shows its name and position but not its HP. Both screens should show this. Opening "Next to appear" should list a real countdown for each type still to come. The dragon screen should show its HP as current over maximum, which for a fresh level 1 dragon is 10000/10000.

The J118 world map test already checks the Warrior's screen under MapMonsterView. It checks the attacks-left tip, the recommended power, the "Next to appear" button label and the drops grid. It never opens that panel, so nothing checks what the panel lists. For the great dragon it checks Lab_Name and Lab_Pos and nothing about HP. Both gaps are in the game code that fills these views, which probably leaves each MonsterTimeItem's Lab_time unset, or at a zero time, and leaves the dragon's Lab_Hp empty. I need to look at the monster and dragon view code to find where those fields should come from. The per-type appearance schedule and the dragon's current and max HP are likely already in the map or server data.

The fix belongs in the views, so they fill these fields from that data. The test should pin the visible result only, not how the time is worked out. I will click Btn_ON and wait a few frames for the list to build. Then I count MonsterTimeItem(Clone)/Lab_time labels whose text starts with a digit and is not "00:00:00". At least three should match. One edge case is that the type that is out now has already come, so its time may be zero; requiring at least three, not every row, allows for that. I use a regex on Scene.Screen() so I don't have to hardcode clone indices or exact countdown values, which drift with time.

For the dragon, a fresh level 1 dragon at X:298 Y:399 should read exactly "Dragon HP: 10000/10000". An exact equality check is reasonable here because nothing has damaged it. The doc comment on the test should also mention the appearance times and the dragon's HP.